Tests that post a user location through ServiceAppEnvio.svc/InsertLocalizacaoUsuario first call AppEnvioSportsUsuario.App.JsonRetorno2369(). That extra step is unclear and should not be needed before this post. The tests should make only the post and assert that it reports success, so setup stays minimal and reflects real app usage.

In this test, and in the Posicao helper of the WebFiltroEmpresaUsuario tests, the code calls AppEnvioSportsUsuario.App.JsonRetorno2369() just before posting to InsertLocalizacaoUsuario. The name does not say what it prepares, and nothing in the lines around it uses a value from it. I take it to be a step the post probably no longer depends on. I will remove the call at both places rather than wrap it in a shared helper, because the point is for the tests to hit the endpoint the way the app does. I still need to check that nothing else relies on whatever state it set, such as a session or a cached response, and whether it has other callers.

The assertions stay as they are. This test still asserts that Sucesso is true for the post with IdEmpresa, IdUsuario, Latitude and Longitude. Posicao still asserts Sucesso and reports Mensagem if it fails. If the post fails without the call, that will show up right there in those assertions, so no new test is needed.